The products report ("商品报表" on the main ribbon) does not work as a products report. Its screen is wired to control names the form does not have. Its data query reads a tax/toll-place table from SQLite instead of the goods in stock. The preview therefore never shows the goods of the current warehouse.

Opening the report should show a real preview listing each product of the current location, ordered by goods number, with at least one page generated. The search button and the filter panel (goods type, category combo, two text fields) should be connected to the form's actual controls.

Right now dlgReportProducts_Load refers to fields such as ICR7122NIy, FxK7qSmM7S, jsB7tIckXI, cQI7VKoxPv, air7JXx8gL and zxqo3ykOU1. It is unclear what those names stand for, and they do not match the controls the form's designer actually creates: dockPanelFilter, controlGoodsType, cboTo, txtPosition, txtColor and printControl. The filter builder uses the same unmatched names. The load code also relies on helpers I do not want here. It calls ShowFilter on the report, sets a Paper value taken from dlgReportProducts_DBReport.GetPaper(), and fills the combo through shared.FillComboBox. The report object X1I7ZewxTs is assigned but has no declaration in this file, so I declare it as a private field of the report type. That also lets a test reach it by name.

The real cause of the empty preview is GetMyDate. It runs the command behind Src.CommandCategories.liGetTable_TaxTollPlace against Db.Sqlite(), which has nothing to do with goods. I am replacing it with a query on GWarehouseGoods for GoodsNo, Barcode, Name, Spec, Unit, RetailPrice, StockQuantity, GoodsType and TaxType. The query is limited to WarehouseID = @WarehouseID and ordered by GoodsNo. It runs through DataMgrSql.Instance.ExecuteForTable, with SysCfg.m_nCurrLocationID passed as a SqlParameter rather than pasted into the text. The report has detail cells bound to the first seven of those columns. GoodsType and TaxType come back as well, probably because the goods-type and tax filters need them.

The paper value is not what the report lacks; the report needs its data. So where the code currently applies Paper before the first CreateDocument, I set DataSource = GetMyDate() at that point instead. The comment should say the data source has to be there so the initial preview shows the goods.

I keep the existing ordering: ShowPageMargins is set to false, and printControl.PrintingSystem is bound to the report's printing system before CreateDocument. Otherwise the generated pages do not appear in the preview. For report setup I call ThisPublic.InitReport in place of ShowFilter. That probably applies the shared report settings such as margins from SysCfg. I still need to confirm it does not ask for a printer when m_ReportPrinter_Margin_Use is set.

The rest of the initialisation moves to the project's usual helpers:
- InitDockPanel(dockPanelFilter).
- controlGoodsType.InitTreeListData().
- ThisPublic.InitComboTaxes(cboTo, 0, true), keeping DisableTextEditor so only listed items can be chosen.
- DevBaseEdit.DobleClickClear on txtPosition and txtColor.

The filter builder reads controlGoodsType.EditID instead of calling GetValue(). It still treats only positive keys or IDs as narrowing, and only non-blank trimmed text.

Other files need changes too. In the designer, the Code, CodeMinus1 and CodeMinus2 assignments on controlGoodsType go away. btnSearch.Click is wired to ReportRefresh instead of btnSearch_Click. The components container and the print preview bar fields get declared. The report class itself is a plain XtraReport built in code, with these bands:
- a title,
- column headers,
- one detail row per product,
- a page footer with the page number.

A test should open the report from the ribbon item "商品报表" on the main form, with the goods view off at start and margins taken from settings, since a test machine has no printer. It should find the single dlgReportProducts MDI child. It should then check that the report's DataSource rows have GoodsNo values A1, B2, C3 in that order, which pins both the warehouse filter and the ordering. Finally it should check that printControl's PrintingSystem has a PageCount above zero, proving the document was actually created into the bound preview.